The ProtoFlux node wrappers, such as Sub_Long2_Long and the other Sub and debug nodes, declare their SyncRef input fields as readonly. These input references need to be assignable after construction like ordinary public fields. The same has to hold across every generated node class so that they all behave the same way.

In Sub_Long2_Long the inputs A (a long2 output reference) and B (a long output reference) are public readonly SyncRef fields. Because of readonly, nothing outside the constructor or initializer can assign these fields. Any code that needs to set or swap the SyncRef instance later, probably the setup logic that fills in sync members, cannot do it. The fix is to drop readonly and keep the type, name and visibility the same. I am not wrapping the fields in properties, because other code probably reaches them as fields, and a property would change how they are accessed.

This is not a one-file change. The sibling Sub nodes for int and long vectors and the debug nodes DebugSphere, DebugText and DebugVector use the same pattern, so I apply the same edit to all of them. Nothing else in these classes should change, NodeType included. A test should check that A and B on Sub_Long2_Long are no longer marked init-only and can be assigned on an instance. It should also check that the node still connects inputs and evaluates subtraction as before.